On Mono, editing a tournament's payout and blinds grids goes wrong. When a payout place or blind level is deleted, the ranks, levels and total are not refreshed. The Delete key can remove the last remaining place or level. A new payout place starts with its share written into the cell by hand, not as the column default. The grids should renumber and retotal after every deletion, should always keep at least one place and one level, and should give a new place a share of 0, the same as on .NET.

At present the refresh of ranks, levels and the payout total hangs off DataBindingComplete. Mono raises that only on a new bind, so deleting a row leaves stale numbering and a wrong total. Once the grids are editable (bs.Position > 11), AllowUserToDeleteRows is set to true without condition, and the only guard against emptying a grid probably sits in a UserDeletingRow handler. Mono's Delete key never raises that event, so the guard never runs. In the new-row handler for payoutGrid I also write "0" into the share cell, because Mono keeps the place even when nothing is typed.

For the refresh, I hook RowsRemoved on both grids during initialisation, next to the binding source setup, and call payoutGridUpdate and blindsGridUpdate from it. For the last-row guard, I set AllowUserToDeleteRows to RowCount > 2. RowCount includes the new-row line, so that means more than one real row. I prefer this to adding a key handler because the grid then refuses the delete itself. The flag is only recomputed where the editability is set, so those code paths probably need to run again after rows are added or removed, and I still need to check that. For the share, I set dataColumn46.DefaultValue to 0 so the data layer supplies it. I then drop the "0" string written into the cell, which also stops a string going into a numeric column.

Tests should check three things. On Mono, deleting a middle place renumbers the ranks and updates the total. A grid with one real row cannot be deleted from. A freshly added place shows 0.